The byte-conversion helpers return wrong results in several cases. A string field with no zero terminator loses its last byte. A one-byte field comes back empty. The 32- and 64-bit integer getters and setters always use little-endian order and ignore the LittleEndian setting. toBufferBool writes 0 for true and 1 for false. The float32/float64 min and max lookups depend on converting an out-of-range floating value to long, so the result is not well defined. Reads and writes need to round-trip correctly in both byte orders, and strings need to keep every byte up to the terminator.

The string readers getString and getStringUTF8 set dlength = i on every pass and stop at the first zero byte. When the buffer has no zero, the last value is size - 1, so the final character is dropped. The later dlength == 0 check also can't tell a leading zero apart from a one-byte buffer holding a real character, so both return "". The ASCII reader builds ret one character at a time and has the same early return, so a size-1 field with a non-zero byte is discarded. The cause is that dlength stands for two things at once, the loop counter and the found length.

My fix is to start dlength at size and assign it only when a zero byte is found. A leading zero then gives length 0. Encoding.GetString with count 0 already returns "", so the special case can go. In the ASCII reader dlength has no purpose after that, because ret already stops at the terminator, so I remove the variable altogether.

The 32- and 64-bit getters build a hex string from the highest byte down to the lowest and pass it to Convert.ToXxx(…, 16). That is little-endian order, fixed in place, while the class has a LittleEndian flag. I could move everything to BitConverter with a reverse step. I'd rather keep the hex parse, because Convert.ToInt32 and Convert.ToInt64 on a full-width hex string already give the two's-complement meaning the signed getters depend on. I'll add one private toHex(buffer, position, size) that picks the byte order from LittleEndian. This also removes four nearly identical long expressions. For big-endian, the most significant byte is simply the first one.

The setters have to match, or a big-endian round trip fails. The 32- and 64-bit setters fill the buffer lowest byte first. Reversing the array when LittleEndian is false is the smallest change that gives big-endian output. The 16-bit getters and setters, and the array variants such as getUInt32Array, probably need a look as well. I expect the array variants to go through the single-value getters, but I should confirm that rather than assume it.

toBufferBool passes !value ? 1 : 0, which inverts the value. It becomes value ? 1 : 0. Any caller that has been relying on the inverted byte will now behave differently, so I need to check who calls it. For float32 and float64, the min and max lookups cast Math.Ceiling(float.MinValue) and similar values to long. Those values are far outside the range of long, and an unchecked conversion like that is not well defined. Returning long.MinValue and long.MaxValue directly says what the code means and gives the same result everywhere.

Tests should cover the following:
- getString and getStringUTF8 on a buffer with no terminator return every byte.
- A one-byte non-zero field returns that single character from all three string readers.
- A buffer that starts with zero returns "".
- toBufferBool(true) writes 1.
- Int32, UInt32, Int64 and UInt64 round-trip through setter and getter with LittleEndian set both ways, including negative values and values with the high bit set.
- The bytes 00 00 00 01 read as 1 when LittleEndian is false.
- The float min and max lookups return long.MinValue and long.MaxValue.